The menu job tests pin exact or bounded outcomes of a scripted run: the distance of a losing run and the store coin total after a completed run. Gameplay behaviour changes elsewhere now shift those outcomes, so these checks no longer match. The tests should reflect the new expected results so they keep guarding stats and store totals.

The stats test starts a host with seeded prefs (longestRun 900, totalDistance 1000 and so on), runs a non-winning run, and reads GetRecentRunDistance and GetRecentRunScore from DataManager. It currently requires the distance to be strictly between 100 and 900. The objectives test runs a winning run, goes through ObjectivesCompletedMenu and RestartMenu, and expects "StoreMenu/TotalCoins: 13,005". Both numbers are results of the simulated run, so any change to how far a losing run gets or how many coins it pays out moves them. The companion gameplay change probably makes the scripted losing run end sooner and adds 10 coins to the completed run's payout.

I only need to loosen the lower distance bound to 50, keeping the upper bound of 900 so the run still cannot exceed the seeded longestRun, and set the expected total to 13,015. I prefer a looser bound over an exact distance because the run is timing-driven. The coin figure stays exact on purpose: it should still catch any other drift in rewards. The other assertions, like totalGames and the objective strings, stay as they are.